The domain controls (data arrow, data circle, two-dimension graph) are being gathered under the DomainControls namespace. One of their property editor files still imports designer and older control namespaces it no longer needs. That ties the editor to unrelated parts of the graphic library. Its imports should list only what it actually uses.

This editor file lives in the DomainControls.Design.PropertiesEditors namespace. It still has using directives for these namespaces:
- Builder.Designer.Common
- Designer.Design
- Controls.DataLinkGraphInstanceControls
- Controls.VisualElements
- Controls.GraphInstanceControls

The controls the dialogs edit, such as TwoDimensionGraph, ProcessDataArrow and ProcessDataCircle, now sit in the DomainControls namespace. The editor's namespace is nested inside that one, so those types probably resolve without any import. The leftover usings then only add coupling, and they risk name clashes if a type with the same name still exists in an older namespace. I'm dropping those five and keeping Components.Common, its Data, Design.Elements and Design.Properties sub-namespaces, and the System.Windows imports.

The risk is that some member of the file still uses a type from one of the dropped namespaces, for example a designer helper or a visual element. I need to check each reference before deleting. Other editor files in the same folder probably need the same review. The check that matters is that the project builds cleanly. The property dialogs for the domain controls should still open and edit their controls in the designer.